The thermometer control has three problems. When Value is set to an array, the average is not clamped to MinValue/MaxValue the way a single value is. An unconvertible element cuts the sum short but the sum is still divided by the full length, and an empty array yields NaN. Setting BarWidth has no effect on the vertical layout. And a Value set while nothing can render, such as during SuspendLayout, leaves later redraws partial. The wanted behaviour: array averages are clamped and use only the readable elements, a positive BarWidth sizes the column against the right edge, and such a deferred draw stays a full repaint.

The array branch of the Value setter adds up elements with Convert.ChangeType. On the first exception it breaks, but it still divides accumlation by the full length. An array whose third element is junk is therefore averaged as if the missing elements were zero. An empty array divides zero by zero and stores NaN in m_value. A comment also says outright that array averages skip the MinValue/MaxValue clamp that single values get. So { 250, 350 } on a 0–100 scale stores 300 and draws a column past the top.

I'll set length to i in the catch, so the mean covers only the elements read before the failure. I'll clamp the result with Math.Min/Math.Max against m_scale's bounds, like the single-value path. When length is zero, whether from an empty array or a bad first element, I'll leave m_value alone rather than invent a value. That makes "nothing to average" a no-op instead of NaN.

The repaint flag is the second problem. The setter sets m_repaint to false to request the cheap partial repaint of bar and readout, then calls Draw, and never sets it back. If that Draw doesn't render because there is no surface yet or layout is suspended, the flag stays false. The next real draw, for instance on ResumeLayout, then takes the partial path over a bitmap that never had the scale or frame drawn. Restoring m_repaint to true right after Draw scopes the partial request to that one call. I prefer this to clearing the flag inside the draw code, because it doesn't depend on which early return Draw takes.

In DrawVerticalBar, barWidth, which is really the bulb's width, is always the width left after the scale and 4 pixels of spacing, so m_barWidth is ignored. When m_barWidth is positive I'll make the bulb twice that, so the column inside it is m_barWidth wide. The existing comment about InflateRect is wrong: it claims the column ends up 0 wide. In fact a quarter of barWidth comes off each side, leaving a column half as wide as the bulb. I'll correct that comment. The scale offset then has to push everything right so the bulb ends at the right edge. That offset is drawingRectF.Width() minus the scale width, minus 4, minus three quarters of barWidth. When barWidth fills the leftover space, this works out to exactly barWidth/4, the old offset. So the default layout should not move, and the scale's zero still lines up with the top of the bulb through the unchanged 3*barWidth/4 lift.

The sibling bar meter and tank controls need the same array and repaint fixes. The bar meter also needs its scale moved with OffsetTo, not by assigning Left, so the scale keeps its width when a positive BarWidth places it beside the bar. I'll probably also check the other controls I'm not touching for the same never-reset m_repaint pattern.

Tests should pin down several things. Assigning { 250.0, 350.0 } should read back as 100 and leave the area above the scale top white. On a 200x400 thermometer with BarWidth 10, aqua should appear around x 180 and white at x 150. On a control shown while suspended, a Value set before ResumeLayout should still show the filled column at the expected height after resuming. The existing pixel assertions for default layouts guard against the offset rewrite shifting anything.